The draw countdown on the home strip never moves. It shows whatever time the server last reported and stays frozen until something else happens to refresh the strip. When the draw time passes, nothing asks the server for the next draw, so players keep seeing a stale or zero timer. The strip can also show old values after it has been hidden and shown again. The countdown should visibly tick down each second and roll over to the next draw on its own. After a round, the home screen should show current pot, countdown and level, with no leftover in-game HUD.

Today the strip writes the countdown text only when the panel's values are set. That happens in the path that also writes the pot, and it is guarded by Constants.TIME_TO_DRAW being non-null with timeLeftInSeconds >= 0. Nothing runs per frame, so the text freezes at the server's last figure. Nothing refreshes the strip when it becomes active again either.

I will pull the countdown formatting into its own method so it can be redrawn alone. I will refresh the whole strip in OnEnable. In Update I will count down from the server's last reply. TIME_TO_DRAW is a reference type, so I keep my own reference and treat a changed reference as a new reply that restarts the count from Time.time. I only subtract whole elapsed seconds and advance the start time by just that amount, so fractions carry over instead of drifting. I decrement the announcement timer too, but only while it is still positive, and clamp both at zero. Because I mutate the shared object, the text can keep reading Constants.TIME_TO_DRAW directly. Once the count hits zero I ask NetworkCommunication for the current countdown. After that, the early return stops further ticks, so it asks once and then waits for a fresh object. This replaces the old null guard, so I still need to confirm TIME_TO_DRAW is always set before the strip is enabled. Time.time also follows the game's time scale.

Related fixes go elsewhere. After tickets are credited, user info should be refetched so level and tickets match the server. Quitting a minigame should hide the in-game UI. Tests should check that the countdown drops by roughly the waited seconds over a five-second wait. A first guest session should end on a strip showing pot and countdown, with no pauseButton on screen.